Several UI test classes each keep their own private copy of the same helpers: one that clicks a feature label on the main form by control name, one that answers an InputBox by its title, and one that defers an action onto the form's message loop so a nested dialog can be answered. The copies have started to drift, and one class even uses a different name for the deferral helper. These should live in one shared place so every test suite uses the same behaviour and new suites need not copy them again.

In the cashier test class, 点击 finds a control on 窗体.FrmMain by name and invokes its non-public OnClick through reflection. 稍后 wraps an action in BeginInvoke on a form so it runs after the current dialog handler returns. 输入框 starts a 50 ms WinForms timer that looks for a visible plain Form whose Text matches the title, fills its first TextBox and presses the AcceptButton. The report tests and fixed-asset tests carry identical copies of 点击 and 输入框, and the system-management tests carry 点击 plus the same deferral logic under the name 随后. The duplication is the whole problem; the behaviour is fine.

The 界面 module already holds 运行 and 当出现, and the tests call into it. Making these three Public there puts them next to the other UI-driving helpers. A shared base class is the other option the code suggests, since everything inherits 账套测试. But the fixed-asset suite needs 点击 from a Friend module, 固定资产测试工具, so that two fixed-asset test groups can share 结账 and 计提折旧. A module member is reachable there without qualification, and a protected base member would not be. 链接 stays per suite because each suite walks a different topic bar.

In this class I delete the private 点击, 稍后 and 输入框, and the existing unqualified calls should resolve to the module members unchanged. Elsewhere, 随后 in the system-management tests becomes 稍后, and the other suites drop their copies. I still need to check that no remaining class-level member shadows a module name. The existing cashier, report, fixed-asset and system-management tests should keep passing as they are; they are the check that the shared helpers behave the same.